The three handlers that recalculate a task's total, actual and remaining work are hard to follow. Their local names, such as newDTW_orig, newDTW, newAW_an, oldTTW and taTW_an, don't say which value is the rounded user input, which is the delta sent to the server, and which comes from the PSTaskDays XML. The summary of GetTaskXmlInfo also misstates the unit conversion: it talks about milliseconds and minutes, while the values come out in hours. I want the code and its comments to say plainly what each value is, with calculations and results left exactly as they are.

The total-work and actual-work handlers do the same thing. It rounds the user's input through Globals.ThisAddIn.Round and subtracts the old Outlook value to get a delta. If that delta is zero, it measures the delta against the sum from the PSTaskDays XML instead. It then adjusts total or actual work, writes TTPercComplete, TTRemainingWork and the changed field, and passes the delta to PSRecalculating.TPTotalWork or TPActualWork. The logic is sound, but the names hide it. In the total-work handler the rounded absolute value is newDTW_orig and the delta is newDTW. The D in both names suggests a delta, yet only one of them is. In the actual-work handler the delta is newAW_an. In the remaining-work handler a local called newTW holds a delta, while in the total-work handler newTW is the raw input parameter.

I plan a naming scheme that carries the meaning in every handler. roundedTW, roundedAW and roundedRW hold the rounded absolute values. deltaTW and deltaAW hold what goes to PSRecalculating. xmlTW and xmlAW hold the PSTaskDays sums. In the actual-work branch that raises the total, taTW_an becomes previousTW, because it is the stored total read just before it is overwritten. I'll also drop the temporary string that holds the PSTaskDays text and pass the ToString result straight to GetTaskXmlInfo. That call still happens only inside the zero-delta branch, so the XML is read no more often than before. I'm not changing names that already read well, such as taAW, taTW and percComplete. Renaming those too would only widen the change without making the code clearer.

Order of evaluation is the main thing to preserve. In the actual-work handler, previousTW has to be read from TTTotalWork before the rounded actual is written there. Otherwise the +2 in the comment's example (old total 5 h, new actual 7 h) would become 0. In the total-work handler, the clamp to actual work adds taAW minus roundedTW to the delta before roundedTW is reassigned, and that order must stay. The -1 sentinel check must keep leaving the zero delta alone when GetTaskXmlInfo fails.

The GetTaskXmlInfo summary currently says dividing by 60000 converts milliseconds to minutes. That doesn't fit the rest of the code, which compares the result directly with TTActualWork and TTTotalWork. The comments there use hours, such as 8 h and 6 h. A divisor of 60000 turns thousandths of a minute into hours (1000 × 60), so I'll reword the summary to say that. Inside the method, the XmlDocument local ProjXML holds task-day data, not a project, and its capitalised form is unusual for a local, so taskDaysXml is a better name. The Russian comment about getting the root element can stay as it is.

No other file needs to change, since every rename is local to a method and the method signatures stay the same. I should still search the project for any text that refers to the old names, just to be sure.

Tests should show that behaviour is identical. Set total from 8 h to 10 h and check that TPTotalWork receives +2. Enter a total equal to the Outlook value with differing PSTaskDays sums, and check that the XML-based delta is used. Enter 4 h of total against 6 h of actual and check that the total becomes 6 h, remaining becomes 0 and percent becomes 100. Check that 3 h actual against a 12 h total gives 25. Set remaining to 2 h with 6 h actual and a stored 10 h total, and check that -2 reaches TPTotalWork. Also check the sentinel path where GetTaskXmlInfo returns -1.